Every test class repeats the same setup: it resets the engine in its constructor and often carries its own reflection helpers for setting and reading private fields. These copies differ slightly and drift apart over time. The engine-loop tests should use one shared base for setup and field access, the same as the other suites.

EngineLoopTests resets the engine in its own constructor. To wire the FenceBatcher to its MeshCombiner, it reaches into the private "meshCombiner" field with an inline typeof(...).GetField(...).SetValue call using NonPublic|Instance. Several of the other suites have their own Set and sometimes Get, and these vary: some walk base types with DeclaredOnly, some do not, and one loops without a null check on the type. A GameTest base class already provides Set, which walks the type hierarchy and throws MissingFieldException, plus an Add helper and Dispose. I am adding a hierarchy-walking Get<T> so the audio and particle suites can drop their copies as well.

Here I derive EngineLoopTests from GameTest, drop its constructor, and route the field write through Set. This relies on GameTest doing the reset in its own constructor, which I should confirm, since the reset is what isolates each test. The fence batcher test should still assert that useMainThread is false after one step.